The warning-zone checks in the floating-blanking and muting validation no longer match the warning-zone type enum. Other view models now compare against a "disabled" warning-zone value, and one of them still compares against an old, separate mode enum. This file still tests for `EWarningZoneType.NONE`. All of these checks should use one consistent "warning zone off" value so the project builds and the validation behaves the same everywhere.

In this view model, three places ask whether a warning zone is active by comparing `warningZoneFunc.GetWarningZoneType()` against `EWarningZoneType.NONE`. The first blocks floating blanking while muting is on. The second refuses a reduced-resolution partial floating area. The third merges `warningZoneBeams` into `zoneBeams`. The "off" member of the enum is being settled as `DISABLED` across the parameter and view-model code. The sibling view model that still compares against `EWarningTypeMode.EMode_Off` moves to the same value, and members of nearby enums such as `EFixMonFuncSetting` and `EPsdiFuncSetting` are renamed along with it. Once `NONE` stops existing, these comparisons won't compile. I'm keeping the `!=` sense exactly as it is, so the only thing that changes is which member means "off".

I could add an alias or a helper like `IsWarningZoneEnabled`. That would hide the rename, though, and the other files already compare the enum directly, so a plain member swap keeps them consistent. I'll search the whole project for any remaining `NONE` or `EMode_Off` uses on warning-zone types. I'll also check that serialized or device values map to `DISABLED` the same way they mapped to `NONE`, since a shifted underlying value would silently flip these checks. A test should cover a disabled warning zone with all fixed zones off, confirming floating blanking is allowed over the full beam range. It should also cover any other warning type, confirming the `WarMess_Floating_Muting_All_Beams` refusal and the merge.